Changing a field on a loaded WM_TSSB_SB_CK entity through its property setters does not mark the entity as modified. The value and the column-change notifications work, but the entity's state stays as it was, so any save or tracking logic that relies on that state probably skips the row and edits are silently lost. The same gap exists in the sibling entity classes, such as WM_TSSB_CK_FK and WM_TSSB_YTS_JH. Every writable column, including the key, should flag the entity as modified when it is assigned, so changes reach the database consistently across all these entities.

Each setter in this entity follows the same pattern. It raises OnColumnChanging with the column and the old value, stores the new value into this._entity, and then raises OnColumnChanged. The comment on the id setter states the contract: a ColumnChanging subscriber sees the old value, and if it throws, the store is skipped. None of the setters touches the entity's state. An entity loaded as unchanged and then edited through, say, DueDeclarationDate or OutboundQuantity still looks untouched to anything that inspects its state. That is probably why updates go missing.

The fix is to call SetModifiedState() right after each store, on the same line as the assignment. That covers every column, from id, adder and addtime through the audit fields to DeclaredGoodsCode. I'm putting the call in each setter and not in OnColumnChanged, even though that hook looks like the natural single place. The sibling classes are not shaped alike. WM_TSSB_CK_FK raises only OnColumnChanging before its store. WM_TSSB_YTS_JH has bare setters with no notification at all. A per-setter call after the store works the same way in every style, while hooking a notification method would only cover some of them. It also keeps the state change independent of whatever subscribers or overrides do in OnColumnChanged.

Ordering matters in two directions. Because the call comes after the store, a ColumnChanging subscriber that throws leaves both the old value and the old state, which matches the existing comment about skipped assignments. Because it comes before OnColumnChanged, a ColumnChanged handler that reads the entity's state already sees it as modified, just as it already sees the new value. For the PropertyChanging-style sibling, the call sits inside the if that OnPropertyChanging guards, so a vetoed change also leaves the state alone.

Several edge cases need a look rather than assumptions. The first is what SetModifiedState does for an entity that is new or marked for deletion. It probably should not turn Added into Modified or revive a Deleted row, and I need to confirm its implementation guards those cases before I rely on it across every setter. The second is the loading code. If readers or fill routines populate entities through these public setters, every freshly loaded entity would come back modified, unless the loader writes the inner data directly or accepts changes afterwards. The third is setters that receive the value already held. I'm not adding a comparison here, so the behaviour there depends on whatever the setter does before the lines I'm editing, and I should check that too.

Beyond this file, the same change has to go into every entity class that shares the pattern. WM_TSSB_CK_FK, WM_TSSB_YTS_JH and the PropertyChanging-based entity all get the call after their stores, and there are further entity files to sweep so that no class is left behind. SetModifiedState must be reachable from all of them, probably through their common base, which I should verify compiles for each.

Tests should pin down the following. Assigning any column on an unchanged entity leaves it in the modified state. A ColumnChanging subscriber that throws leaves both the value and the state untouched. A ColumnChanged handler observes the modified state. A new entity keeps whatever state SetModifiedState's contract prescribes for added rows. Loading an entity from storage still yields an unchanged entity. One assertion per representative column type, such as a string, a DateTime and a decimal, and one on the key column id would catch a missed setter.